Several everyday screens need to be held to their expected behaviour by the core tests. When a patient's sex is entered as "M" on the patient info form and saved, the value must actually be stored. The picture galleries of a patient file (the P and R folders) must show their thumbnails, and deleting one from its menu must remove the file and refresh the gallery. Double-clicking a free planning slot must open the new appointment at that slot's time, even when the grid is scrolled. The cash-desk total must ignore deleted care entries.

The existing save test on the patient info form fills in phone and address, clicks CmdSave and then reads back patient, tel, adr and ddn from the Patient table. It never touches the sex field. I want TxtSexe set to "M" and the sexe column read back as well. The value stored for "M" is 1, so the joined string of name, phone, address and sex has to end in "|1". The existing checks on the birth date, on there being a single row and on the label text stay as they are.

The galleries get a test of their own. I create a patient, then build the folder under the server share, Documents, the patient code and Prt, with P and R subfolders. Each subfolder gets one small PNG. ImageUnie used to be private to the configuration tests, so it has to move somewhere shared, probably a common helper module that these tests can also use. After setting NPAT and calling LoadDosPat, I count the PictureBox controls in PrtPanelImg1 and PrtPanelImg2 and expect "1|1". For deletion I build a "Supprimer" menu item carrying the first thumbnail's Tag, just as the real context menu would. I then invoke Print.DeleteImageP_Click through reflection, because the handler is not public, and answer Yes to the confirmation. After that the file must be gone, and within a short pump the counts must read "0|1". That proves the refresh touches only the P gallery.

In the planning test I already check which rows a booked appointment occupies. I am adding a double-click on an empty cell of the 09:00 row after setting TopRow to 17. The appointment form that opens must carry "09:00" in TxtH. Scrolling first matters because the likely fault is that the hour is taken from the visible position rather than from the grid row. With the grid scrolled, a wrong mapping would show a different time. I capture the hour inside the dialog callback only when the box is an FrmAddRDV, since other boxes may appear first.

For the cash desk, the fixture day gains one more care entry, "Annulé", with 500 paid at Accueil Nord for Dr Xa. It is then flagged with del = 1. The per-physician view's expected rows stay the same: Dr Xa 1500 + 4000 = 5500 and Dr Yb 2500. That already shows the deleted entry is excluded from the grid. The new check is that TxtCaisse4 shows 8000 formatted with "#,##". That is the sum of the grid, so the deleted 500 must not leak into the total either. I also update the comment describing the fixture day so it mentions the deleted care.

Edge cases to keep in mind. The gallery folders live on a share named from PublicVar.ServerName, so the test depends on that path being writable in the test environment. Per-run codes keep the folders from colliding. The delete handler may reload asynchronously, which is why I poll with Pomper before asserting the final counts. The expected sex code of 1 relies on how the form maps "M", which I should confirm in the save routine.

Alongside these tests, the application code probably needs matching fixes: the sex value in the save, the gallery refresh after a delete, the hour mapping on double-click, and the del filter in the total. I need to look at each one.